The iCloud menu can end up in the wrong state when a state's entry action reports back right away. For example, loading the dungeon can finish at once and move on to an error or success message, and the menu then snaps back to the state it was entering. Every state should keep whatever state its entry action moves to, not just the cloud find and load states.

Right now the state-change method only writes `mState` after the entry switch finishes. `FindFileInCloud` and `LoadFromCloud` are the exceptions: they set `mState` before issuing their request and then `return`, so a callback that fires during the request sees the right state and its follow-up state sticks. Every other case, such as `LoadFromCloudLoadDungeon` or the popup states wired to `OnPopupNo_ResetState`, falls through to the trailing `mState = newState`. If anything inside those entry actions moves the state on, that trailing assignment overwrites it, and a callback that checks `mState` sees the old state. Copying the early-assign-and-return trick into each case would work, but it is easy to forget the next time a state is added.

Instead I'll store `newState` once, right after the `mState != newState` check and before the switch. I can then drop the per-case assignments and trailing assignment, and the two special cases can use `break` instead of `return`. In `LoadFromCloud` I'll start `mCloudLoadTimer` after the `LoadFile` call. I still need to confirm in `Update` that the timer is only counted down while in `LoadFromCloud`. A test should drive each state with a callback that completes synchronously and changes state, and check that the final `mState` is the state the callback chose.